In the portal building, the local in IsValidTile is called `maximumSectorsReached` even though it is true when the planet is still under its sector cap. That misleads readers. Update() also computes an unused lerp every frame. Clean both up without changing placement behaviour.

IsValidTile compares the planet's PlanetSectors.Count against Planet.MaxSectorCount.GlobalValue with a strict less-than and stores the result in `maximumSectorsReached`. The name says the opposite of the value: the flag is true while another sector can still be added. The comment above it already says so, and the return expression uses it correctly. The only fix needed is a name that matches, such as `belowMaxSectorCount`. I'm not negating the expression, because the logic is right and flipping it would change which tiles accept a portal. The strict comparison, the one-portal-per-sector check, and the call to base.IsValidTile all stay as they are.

Update() reads Energy, adds EnergyGainPerTick, and lerps by Planet.TickDelta. It then throws that result away and sets ProgressImage.fillAmount from NormalizedActivityValue. Those locals have no effect, so I'll delete them. If smoothed progress was ever the goal, it belongs in NormalizedActivityValue, not here. A test could confirm that placement is accepted below the cap, rejected at the cap, and rejected when the sector already has a portal.